Saving ADL account rules gives wrong or missing validation results. When too many rules or periods of one definition type are saved, the error message names the limit number where it should name the definition type. Its "Actual" figure is the count of every rule or period, not of those of the type that went over. A rule with weekdays but no day selected passes validation when it should be rejected. Users and support get misleading errors and can save rules that never run. The messages should name the type and report its own count, and empty weekday selections should fail.

In the max-limit checks for rules and periods, I walk a dictionary of limits keyed by definition type, with the allowed maximum as the value. The message interpolates kvp.Value, so it reads "Maximum number of rule definition type 5 exceeded" instead of naming the type. The "Actual" parameter uses RulesToValidate.Count() and PeriodsToValidate.Count() unfiltered. A panel with many rules of mixed types that exceeds a small limit on one type therefore reports a total that has nothing to do with that type. The "Maximum" parameter already uses kvp.Value and stays as it is.

The fix is to put kvp.Key in both messages and count only entries whose RuleDefinitionType or PeriodDefinitionType equals kvp.Key. For rules I count over Rules rather than RulesToValidate. That should be the full set the limit applies to, since a save can push a type over its limit through rules that are not being revalidated. I still need to confirm that the condition guarding this block counts the same collection. Otherwise the reported Actual could disagree with the number that triggered the failure. For periods, PeriodsToValidate with the same filter keeps the current scope.

ValidateWeekDays iterates over every value of AdlRuleDayOfWeekEnum and stops at the first one where (DaysOfWeek & val) == val. The enum has a None member, presumably zero. For zero that test is always true, so found becomes true on the first pass and a rule with no days set never fails. The doc comment describes this exactly: "all bits present" is vacuously true for an empty value. Rather than rewriting the loop as a single nonzero check, I exclude None from the enumeration. That keeps the per-flag logic and any composite values the enum may carry working as before. I also update the comment to say the loop stops at the first day whose bit is set. The using for WeR.Infrastructure.Interfaces.Device is unused in this file, and I drop it while I'm here.

Tests should pin down three things. First, a weekday rule with DaysOfWeek set to None yields a validation failure, and a rule with a single day passes. Second, exceeding the limit for one rule definition type, alongside rules of another type, produces a message naming that type and an Actual equal to that type's count only. Third, the same holds for periods. The new ADL rules tests that go through the program container are probably the natural place for these.